The distribution section of the pivot table window carries private menu-preparation routines and a one-argument overload of InitialiseDistibutionMenus that nothing seems to need any more. Their popup hookup is also misleading: each time a handler runs, it attaches itself again. That makes the region harder to read and invites someone to wire the routines back in by mistake. The section should keep only code that is actually used, and the distribution menus should behave exactly as they do today.

The "Distribution Methods" region of PivotTableWindow has PrepareLowAreaMenus, PrepareHighAreaMenus and PrepareReferencePointMenus, plus an overload InitialiseDistibutionMenus(ByVal MyRunDistribution As Boolean). Each Prepare routine does three things. It exits if IsMenuAccessibleAt(PVT_ACTN_DISTR_ANALY_FLG) is False. It clears ReadOnly on mmDistributionAnalysis, mrDistributionAnalysis or mrReferencePoint, and sets Enabled from whether PivotTable.SelectedDataMeasure is Nothing. Then it calls AddHandler on that item's GetPopup(1).Popup, pointing back at itself. If these were ever hooked up, every popup would stack another handler. The overload reads SelectedDataMeasure and forwards mdat.DistributionAnalysis to the two-argument InitialiseDistibutionMenus. It does nothing when there is no pivot table or no selected measure.

I believe these members are probably unreferenced, so I want to remove them rather than fix the repeated AddHandler. Before deleting, I still need to search the whole project for callers, including designer files and any AddHandler or Handles wiring. If a call site is left behind, the build catches it, since the members are Private. For the overload, any remaining one-Boolean call would fail to compile rather than silently bind to the two-argument form. The two-argument InitialiseDistibutionMenus and UpdateDistribution remain, and I leave them alone. The same tidy-up covers similar leftovers in the other PivotTableWindow, PowerPanels and SheetSource partials, including the Public and Protected overrides in SheetSource.

I will not fix the repeated AddHandler in place, for example by guarding it or moving it into initialisation. That would keep code alive that has no caller, and it would suggest these routines matter. Deleting them is the simpler and more honest choice. The blank lines left in the region are harmless, though I might tidy them.

There is little to test directly, because the code path disappears. What must hold is that the project compiles and the distribution menu items keep their current enabled and read-only behaviour. That behaviour is set wherever the live code handles it. A manual or UI check should confirm that Distribution Analysis and Reference Point still enable with a selected measure and disable without one.